In the cashier/box assignment screen, every collector who has an assignment is shown with the first assignment's record ID and cashier name, not their own. Toggling a collector's checkbox when no box is focused in the box grid also fails. Each collector should show their own assignment, and toggling with no box focused should just leave the checkbox unchanged.

When the collectors list is loaded, the loop over personnel checks whether `listaCajasPersonalAsignado` holds an entry whose `PersonaID` equals `item.PersonalID`. The check filters correctly, but the code then reads `listaCajasPersonalAsignado[0]` for both `PersonaCajaID` and `lbNombreCajero.Text`. Any matching collector after the first therefore gets the wrong `PersonaCajaID`, and later saves or removals would act on someone else's assignment. I'll read the matching element with `First` and the same predicate. The `Count > 0` guard already ensures there is a match, so `First` cannot throw here. I'm keeping the existing guard instead of reshaping it, so the change stays small.

In the checkbox handler, `grid_View_CAJA.GetFocusedRow()` can return null, and the code then dereferences `selectedCaja` while building `ENTCajaPersona`. When it is null, I'll flip `selectedPersonal.Seleccionado` back, call `gridControl1.RefreshDataSource()` so the grid shows the reverted value, and return before anything is saved. This assumes the grid has already toggled the flag by the time the handler runs, which I should confirm. A test should check that each collector gets their own ID and name, and that a toggle with no box focused leaves the selection as it was.